Saving or loading a preset file in this form is fragile. If writing the file fails, the stream stays open and the file can remain locked. If loading fails because the file is unreadable or corrupt, the exception is unhandled and can crash the form. Users should instead get an error tip and be able to continue.

The save path serializes `fac` with `ObjHelper.SerializeObject` and writes it through a `FileStream` opened with `FileMode.Create`. It is inside a try/catch, but `Close` runs only if `Write` and `Flush` succeed. A failure partway through leaves the handle open until finalization, so the file can stay locked. I'll wrap the stream in a `using` block so it is always disposed, and keep the existing catch and the "M0006" tip. The explicit `Close` becomes redundant but does no harm.

The load path opens `olg.FileName` with `FileMode.Open` and rebuilds the data, ending in `RefreshForm`, with no try/catch at all. A missing, locked or malformed file therefore throws straight out of the handler. I'll put the whole `using` block inside a try/catch that shows `ex.ToString()` through `AppCommon.ShowTips`, the same as the sibling form's handler. One open question: the catch also swallows failures from `RefreshForm`, and some state may already have been applied before the throw. That needs a look.

A test should load a truncated file and get a tip, not a crash. It should also save to a read-only location and confirm the file is not left locked afterwards.